Subscribers to the raycast handler's OnEnter, OnExit and OnClick events keep receiving card events after they unsubscribe, for any card that was already tracked when they subscribed. Those early cards may also deliver each event twice. Unsubscribing should fully stop delivery, and every card, whether tracked before or after the subscription, should raise each event to a subscriber once.

Each accessor adds the handler to its backing delegate (_onEnter, _onExit, _onClick) and also loops over `tracked`, attaching a fresh lambda that wraps the handler to each card's pointerEnter, pointerExit or pointerClick. Removal builds a new lambda for each card, and a new lambda never equals the one attached, so nothing comes off the cards. An unsubscribed listener stays wired to every card that was tracked at subscription time. Cards tracked later already reach subscribers through the forwarding methods. For the new doc comment to hold, those methods must also cover cards tracked earlier, which probably means those cards currently deliver each event twice. I still need to confirm that every tracked card is hooked to the forwarders.

Keeping each wrapper lambda in a dictionary so removal can find it would fix unsubscribe, but the double delivery would remain, and it only repeats what the forwarders already do. I'll drop the per-card loops so the accessors touch only the backing delegates, and reword the summary to match. A test should subscribe one counting listener to all three events, drive enter, click and exit on a card that is already tracked, unsubscribe, then click another card. The count should be exactly 3, which rules out both duplicate delivery and delivery after removal.